Printing barcode labels from the main window does all the work of writing the sheet to a file and opening it in the browser inside the window's code. That logic belongs with the labels themselves, so printing behaves the same wherever it starts and other printable pages can open the same way.

Today the window's click handler does everything after its checks. It calls BarcodeLabels.BuildSheet and returns quietly if the sheet is null. It creates an "Ixvinix/labels" folder under the temp path and writes the HTML to a file named with a timestamp to the second. It opens that file through Launcher.LaunchUriAsync and sets BarcodeLabels.StatusMessage to tell the operator to print at 100% on A4. The view model's own behaviour is spread into the UI layer, and the file-and-browser part cannot be reused by other pages.

I want the window to make a single awaited call, BarcodeLabels.PrintLocalAsync. The file writing and browser launch go into a shared helper that takes the HTML and a kind name. That helper uses invariant culture for the timestamp and returns the path. PrintLocalAsync still has to keep the null-sheet early exit, the "labels" folder name and the status message, which probably need a look there. A test should pin down that a null sheet writes no file and opens no browser, and that the status message is set after a successful open.